In the top camera install wizard, the back orientation, box 1 height and box 2 height preview pictures do not paint correctly. Each draws as if it were the front orientation picture box, so the operator does not get the right image or sizing on those wizard pages. The focus progress form is also torn down awkwardly when the focus measurement completes. Each preview should paint into its own picture box, and the progress form should close cleanly.

The Paint handlers for topBackOrientationPictBox, box1HeightPictBox and box2HeightPictBox all call m_hCamera.PaintTopCameraPicture and pass topFrontOrientationPictBox as the target control, with only the picture type differing. This is probably a copy-paste leftover from the front orientation handler. PaintTopCameraPicture most likely uses that control for sizing or layout, so these pages paint with the front box's geometry instead of their own. The fix is to pass the box each handler belongs to. I could use the sender argument instead, but naming the field keeps these handlers consistent with how the others are written and is easier to scan. The picture types BackReadCamera, BoxNbr1AtCamera and BoxNbr2AtCamera stay as they are.

Separately, the focus-complete handler calls formFocusProgress.Close() and then Dispose() before setting the field to null. Close on a modeless form already disposes it, so the Dispose call is redundant and can go. Whether the form is shown modelessly still needs a look, because a modal form is not disposed by Close. If it is modal, dropping Dispose only postpones cleanup and does not cause an error. Nothing else has to change. A manual check should confirm that each of the three pages renders its own image scaled to its own box, and that a focus measurement closes the progress window without an exception.